The purchase-side queries in this controller fail whenever a caller passes allareas=0. The area filter they apply refers to the customer table KEHU, but the purchase detail view those queries read from never joins that table, so SQL cannot resolve the column. The filter should limit rows to the supplier areas the given usercode may see. The controller's namespace imports also still point at the old Bralalia libraries and must follow the rename to Grady so the project builds again.

Right now, when request["allareas"] is "0", two query builders add an Exists subquery on USERQY that matches USERQY.QYDM against KEHU.QYDM. In the second builder, the FROM clause is VW_SPJHMX AS A joined only to ShangPin and DanWei. No KEHU appears there, so the query errors on the unknown reference. This is purchase data, where A.DM1 is probably the supplier code. The right owner of the area is therefore GongHuoShang (the supplier) rather than the customer. The fix is to inner join GongHuoShang on GHSDM = A.DM1 and point the Exists predicate at GongHuoShang.QYDM. I prefer a real join over a correlated lookup inside the Exists, because other filters or select columns may later want supplier fields as well.

The earlier builder, around the first area filter, gets the same predicate change. I still need to check that its FROM clause already includes GongHuoShang; if it does not, it needs the same join. An inner join also quietly drops rows whose DM1 has no supplier record. I should check whether such rows exist, and whether that filtering is acceptable even when allareas is not "0".

Separately, the usings move from Bralalia.* to Grady.*, in step with the rest of the project. The Bralalia.Pay import goes, and nothing here seems to need a Grady.Pay replacement. A test should call the endpoint with allareas=0 and a usercode that has limited USERQY rows, and confirm that only lines whose supplier QYDM is permitted come back. It should also confirm that omitting allareas still returns results without SQL errors.